The injury check in the match simulator's time charging tests the active player's flags against a bare literal 4. Nobody reading it can tell which player property is meant. It should use the named player flag so the intent is clear and the check keeps working if flag values change.

When the outcome is an injury and the active player has flag bit 4 set, the handler returns early. It charges no time and leaves lastTime alone, so the time is charged on the next event. The test is a bitwise AND of data.ActivePlayer.Flags with the literal 4. The comment above it only says "flag bit 4", which gives no meaning. The enum MatchPlayerFlags already has a Main member. I'm swapping the literal for MatchPlayerFlags.Main so the condition reads as "the player is a main player".

Behaviour must stay identical, so I still need to confirm that Main equals 4. Flags also has to be typed so that ANDing with the enum and comparing against 0 compiles. If Flags is an int or the enum lacks [Flags], this needs a look. The null check on ActivePlayer stays. A test should pin down both cases for an injury outcome: a player with the Main flag set leaves lastTime unchanged, and a player without it is charged normally. The stale "bit 4" comment could be reworded too.